WindowsManager is written in a newer C# style (a getter-only auto-property with an initializer, compact null-coalescing getters) that does not match the rest of the codebase's conventions and probably not the older compiler some builds use. It should be brought in line without changing any behaviour.

Today `Manager` is a getter-only auto-property initialized inline, which needs C# 6. `MainWindow` packs its fallback into one expression: return `_MainWindow` if set, otherwise `Application.OpenForms[0]` when at least one form is open, otherwise null. The neighbouring classes I'm touching, such as `TabForm` and `ConteneurTabForm`, are moving to the same house style: private fields grouped in a "Variables privées" region, properties in a "Propriétés" region, and explicit `this.` qualification. This class should read the same way.

I'll back `Manager` with a private static readonly `_Manager` field returned by a plain getter. That keeps the singleton created once at type initialization. I'll unroll the `MainWindow` getter into sequential ifs in the same order, so the explicit value still wins and the `Count > 0` guard still protects index 0. A test should pin down that `Manager` always returns the same instance, and that `MainWindow` returns an assigned form, falls back to the first open form, and returns null when nothing is open.